The boss health bar does not animate properly when the boss is hit. It creeps a little from its old value and then snaps to the new one at the end. A fight resumed from a saved boss health also eases from full rather than from the resumed value. The bar should glide smoothly to the new health.

In BossHealthControl, `i` climbs by `Time.deltaTime * 4f` until it reaches 1. Each frame, though, the bar is set to `Mathf.Lerp(curAmount, amount, Time.deltaTime * 10)`. That lerp always starts from the original value and uses a tiny factor that depends on frame time, so the bar hovers just off the start. After the loop, the stored amount is set to the target and the bar jumps. The loop counter already gives me a 0-to-1 progress value, so I lerp by `i` instead. The bar then eases to the target over about 0.25 s, and the duration does not depend on frame rate.

The start value probably comes from `bossHealthAmount`. SetDefaultBossHealthBar sets only `lastAmount`, so a resumed fight at, say, 60% would still animate its first hit from 1. I also assign `bossHealthAmount` there. Tests should check the band colours and fill after a hit plus a short wait, and that a target of 0 still ends the fight.